The bonus widget still uses the old bonus type names, AttackStrength and SuperKickRegeneration. The shared enums were renamed across the UI, so it has to follow, or the project won't build. The attack and fireball icons and the "+N%" display for those bonuses must stay as they are.

Right now BonusWidget picks its icon from Type with a switch. Health maps to "health icon", AttackStrength to "attack icon", and SuperKickRegeneration to "fireball icon". Value.text gets a "+" prefix unless IsAbsolutlyValue is set. After that comes Parameter.Value, and a "%" suffix only for the attack and regeneration types. The BonusType enum has been reshaped: the item popup already reads BonusType.Damage and BonusType.Health, and other windows move to renamed RatingType, ItemType and CharacterType members. The old member names here probably no longer exist, so this file breaks the build.

The fix is a rename, nothing more. AttackStrength becomes Damage, and SuperKickRegeneration becomes Spell. I'm assuming Spell is the fireball/super-kick bonus. Other enum values still need a look. I'd keep the icon names and the percentage rule as they are and avoid adding new cases. The comment above the Value line still names the old bonuses and should be reworded. A test should check that Damage and Spell render with "%" and their original icons, and that Health still shows a plain number.